The report user controls refer to their chart, panels and buttons by names like fUj6x, DMHBRZ, axx, awu, aww, wpLwLZ, P1GPF, awy, axh and KDisd. These names say nothing about what the elements are. That makes the view-toggle, chart-sizing, export and empty-state code hard to follow and easy to break. The same opaque names also turn up in comments in other controls. Please give these elements names that describe their role, consistently across the report controls and their markup. Nothing should change in what users see or in how the reports behave.

Right now this control does the real work through elements whose names carry no meaning. fUj6x is the chart: it gets a title and axes, it is sized from the row and column counts, and it is rendered to a RenderTargetBitmap when the user saves an image. rdbChart_Checked and its sibling handler flip four elements, DMHBRZ, axx, awu and aww, between Visible, Collapsed and Hidden. wpLwLZ is collapsed on reset, P1GPF decides whether reportType is "Summary", and awy, axh and KDisd are the no-records panel and two buttons that get re-enabled once data loads. To see which is which, I have to cross-reference the markup every time. The comments already try to explain what these names hide.

Nothing is broken at runtime. The problem is that every maintenance task begins with decoding names. The same opaque identifiers are repeated across several report controls, for example awy, axh, KDisd, wpLwLZ, fUj6x and pYXsvZ, so a mistake in one control is easy to copy into the next. I want names that follow the conventions the code already uses for its readable members, such as rdbChart_Checked, dgvExchangeReports, BtnOverview and ChartTypeDisplay. That gives mcChart for the chart, dockChart and grdChartView for the chart containers, and DetailViewPanel, DetailHeaderPanel and ChartToolbarPanel for the view toggles. The rest become rdbSummary, NoRecordsPanel, btnExportReport, btnEmailReport, and in the other controls btnFilter, btnRefresh, btnNoRecordsFilter, spFilterApplied, ReportGrid, grdResults and ReportStatusBar. I'm renaming rather than adding wrapper properties with good names. Wrappers would leave the bad names in the markup and double the surface. A straight rename keeps one name per element.

A field rename alone won't compile, because these fields come from x:Name in the markup. Each rename has to be matched in the corresponding XAML, and that still needs doing file by file. I also need to look for anything that reaches these elements by string. FindName calls, Storyboard.TargetName, ElementName bindings, or styles keyed on names would all silently stop matching. The Resources lookups like "TitleStyle" and "LinearAxisXStyle" are resource keys, not element names, so they stay as they are. Where a name is shared across controls, such as the chart or the no-records panel, I'll use the same new name everywhere so the controls stay parallel.

Comments and doc comments that mention the old names need updating too. One summary in another control says series are added "to fUj6x", and two comments explain when kesz7Z and axc get disabled. If I leave them, they will point at names that no longer exist. The calls that pass the chart onward, like ExporttoLocal receiving the chart, only change the argument's name, not what is passed.

Behaviour must stay identical. The chart-size rules stay as they are: row times col times 40 for the bar chart, the row bump when row is 1 for the column chart, and col times 80 for the stacked variants. The image export keeps its extra 250 pixels and its 96 DPI. The Hidden-versus-Collapsed choice on the header and toolbar panels also stays, because Hidden keeps their layout space. I'm changing identifiers only, not values, conditions or the order of the RaiseEvent calls.

The first check is that the solution builds. Any markup I miss shows up as a missing field. Beyond that, a test or manual pass should confirm that switching between the detail and chart views still toggles the same four panels the same way. It should also check that the summary radio still sets reportType to "Summary", that an empty report still shows the no-records panel with the right buttons enabled, and that saving the chart as an image still produces a non-empty bitmap of the chart element.